The review-and-send test starts the bulk send straight from the test thread. Progress and completion updates from the worker can then land at an unclear time, possibly touching forms after the send. It should start the send the way the wizard's UI thread would, wait for it to end, and leave no late callbacks, like the other bulk-send test.

Right now the test calls review.SendEmails() and then module.ConfigureBackgroundWorkerAndRun(). It clears BulkEmailInfo.EmailSingature in a finally block, then polls module.isBulkSending up to 100 times with 50 ms sleeps. Whatever synchronization context the test thread has is the one the worker captures when it starts. Its progress and completion posts probably go wherever that context sends them and can run after the polling stops. The other bulk-send test has the same start-and-poll code.

I'll move both tests onto one shared helper in AddinModuleTests. It installs a context whose Post runs the callback at once on the worker, only while the worker starts, and restores the old context in a finally, so a failed start does not leave it in place. The signature must still be cleared right after the start and before the wait, as now, so the helper takes that as a `started` action. The outer finally stays as a fallback if the send throws. The Threading using is then unused here. The test still checks that the sent items go to bob and cid in that order.